Several views in Pelnelio.Views name local variables in ways that break C# local naming conventions. Examples are IdCountry, which reads like a type or property, and _idCountry, which reads like a field. This makes the code harder to read and review. Rename these locals to camelCase, with no change in behaviour.

In this view, the fallback for a user whose Fk_Id_Pais is 0 calls UserService.Instance.GetIdCountryGeoAsync() and stores the wrapper in a local called IdCountry. It then loops over its Result with a variable called _idCountry. The PascalCase name suggests a property, and the leading underscore suggests a field. The wrapper also holds a list of items, not a single id. I'll call it countryIds and the loop variable idCountry. This is a rename only. The last key still wins, a null Result still falls back to an empty sequence, and the alert on Exception still runs after the loop.

The same pattern sits in a sibling view, so I'm renaming it there too, along with FontIconToolbarItemHome and Message_Error elsewhere, to keep things consistent. Since nothing changes at runtime, no new test is needed. The build has to compile, and the existing country-preselection behaviour should stay as it is.